Two StringProjectionList settings that would be written out identically still compare as different, and their hash codes differ too. The likely cause is elements that don't override equality. Spurious differences like this can make settings look modified when nothing meaningful changed. Equality and hashing should follow each element's string representation, so that lists that serialize the same way compare equal.

Right now StringProjectionList<T>.Equals checks that the runtime types match and then calls SequenceEqual on the items. That uses the default equality of T. GetHashCode folds item.GetHashCode() with the 17/23 scheme. This list is defined by how its items project to strings through GetStringForValue, yet comparison looks at the raw values. Two lists that stand for the same setting can end up unequal, or equal lists can hash differently. That matters now because diff and merge code elsewhere relies on object.Equals to decide what changed.

My fix is to compare the projected strings on each side, each through its own GetStringForValue, and to hash the projected text. Both changes are needed together, or Equals and GetHashCode would disagree. A null projection keeps contributing 0 to the hash, and the type check stays. A test should build two lists whose values differ but project to the same strings. They must compare equal and hash equal. Lists whose projections differ must compare unequal.